When a text segment becomes the current selection in the video editor model, changes to its styling properties do not reliably reach the model. Edits to font family, alignment, size, opacity, bold, italic, underline, brush, inverted image, effect, fill type and gradient colours on the selected text segment are not tracked, and handlers may end up attached to the wrong segment. Switching from one segment to another should detach listeners from the old one and attach them to the newly selected text segment, so that style edits stay in sync with whatever is currently selected.

Right now the model pairs selection changes by zipping `Current` with itself, with `(prev, curr) => new { prev, curr }`. Zipping a sequence with itself gives each value paired with that same value, so `prev` and `curr` are always the same object. The subscription first handles `item.prev` when it is not null, probably unhooking the handlers from the outgoing segment, and then, when `item.curr` is a `SegmentText`, it hooks thirteen `PropertyChanged` handlers (`FontFamily_PropertyChanged` through `GradientEndColor_PropertyChanged`). The hooking block casts `item.prev` to `SegmentText`, not `item.curr`. With the self-zip that happens to be the same object, but the logic is still wrong on two counts: the segment that was really selected before never gets its handlers removed, and the "previous" value is never the previous one.

The first fix is to offset the second stream: `Current.Zip(Current.Skip(1), ...)`. Each pair then holds consecutive values, the old selection and the new one. That is the usual Rx idiom for pairwise changes. I'd also consider `Buffer(2, 1)` or a `Scan`, but `Zip` with `Skip(1)` keeps the existing anonymous type and subscription body almost unchanged. One thing to verify is whether `Current` is a hot, reactive-property-style source that replays its latest value to each subscriber. If it is, the two subscriptions stay aligned. If it is cold, or replays differently, the offset may be off, and that needs a look.

The second fix follows from the first. Once `prev` really is the old segment, the hooking block has to cast `item.curr`. Otherwise it would reattach handlers to the segment that was just unhooked, and if the old selection was not a `SegmentText` the cast would give null and throw a NullReferenceException. The guard checks `item.curr as SegmentText != null`, so casting `curr` lines up with that check.

Edge cases are moving from a text segment to a non-text segment or to null, which should only unhook, and moving from null or a non-text segment to a text segment, which should only hook. With `Skip(1)`, the very first value of `Current` only appears as `prev` in the first pair. It is never hooked as `curr`. If the initial selection can already be a text segment, it would miss its handlers, so I should check what the initial value is. A test should select text segment A, then text segment B, then change a property on each. Only the change on B should fire the model's handler. It should also check that switching to a non-text segment throws nothing and leaves A and B unhooked.